The achievement list shows each achievement's name and progress, such as 12/50, but a reached achievement gives the player no way to collect its reward. Players should be able to claim a reached achievement's reward from the list. Once claimed, it should no longer offer a claim.

Right now AchievementItemView only fills lb_name, lb_desc and lb_progress from the item VO. AchievementProxy only loads the list and sends module_achievement when it succeeds. Nothing calls the server to claim, and nothing records whether a reward was already taken. I'll give the VO a claimed flag. The item's claim button shows only when count >= total and the reward is not yet claimed. Clicking it has the proxy post AchievementService.claim with the ID. When the reply reports success, the proxy sends a notification, and the mediator hands the ID to AchievementView, which hides that item's button. I considered hiding the button at click time, but that is wrong: a failed claim would lose the button with no reward.

The existing test should extend to cover this. It clicks the first item's btn_claim, checks that the sent request carries ID=1, and then checks that btn_claim no longer appears in the shown view. For that, the fake server has to answer with a successful claim for that item. Items that are unreached, or already claimed on load, should never show the button.